Several test classes in the suite (the race tests in Carrera, MenusCarrera and Conduccion) each carry their own private copy of the same small helper. It looks up a named object through the test host and returns a component of a given type from it. These copies are identical and have to be kept in step by hand, and every new test class that needs a script has to copy the helper again. The goal is a single shared way for tests to fetch a script from a scene object by name or tag. Every test should use it, and none should keep a local copy.

Right now Carrera, MenusCarrera and Conduccion each declare a private static generic helper, Script<T>(string objeto), constrained to Component. Each copy has the same one-line body: it calls Anfitrion.Buscar(objeto) and then GetComponent<T>() on the result. The tests use it heavily. Carrera reaches GestionarSalida, GameLogic and GUICarrera on "GameLogic", plus EscenaResumenGP. MenusCarrera reaches Controles, ControlCochePlayer, EntradaPitStop, GameLogic and EfectosCoche. Conduccion reaches Neumaticos, DepositoGasolina, ClimaCarrera and others, and it also has its own Coche() wrapper built on the helper. The logic is already shared, since it all rests on Anfitrion.Buscar, but the wrapper itself is copied into each class.

The natural home for the helper is Anfitrion, the static test host. Buscar, Texto, Tocar, Esperar and the other helpers the tests call already live there. I'll add a public static Script<T> to Anfitrion with the same constraint and the same body, calling Buscar directly. Its doc comment will say it returns the script on the active object of that name or tag; I'm taking that wording from what Buscar is used for, and I should check Buscar's own comment to confirm the tag part holds. I considered a shared base class for the test classes instead. That would only move the copy around and would tie unrelated test classes to one parent, and every test already calls Anfitrion statically anyway.

After that, each call site becomes Anfitrion.Script<...>(...) and the three private copies go away. That includes Conduccion's Coche(), which stays as a thin wrapper over the shared method. I need to catch every use in each file. Any call I miss would stop compiling once the local helper is gone, so the compiler will flag it for me. Behaviour should not change. If the object isn't found, whatever Buscar does in that case still happens, and GetComponent still returns null for a missing component, just as it does now.

Some other test or scene files may have their own copies of this helper that aren't in my working set yet. I'll search the project for them and switch those over too. Nothing new needs testing, because the existing race, menu and driving tests exercise every call path. Those tests passing unchanged, with the same assertions on GetSalidaPermitida, the pit stop counters and the HUD textures, is the check that the move kept behaviour the same.